The batch job that reads BusBusTripLink rows in windows of 50 ids never processes ids below 50, because its first window starts at 50. Every link should be reachable, so the first window needs to begin at id 0, and the test must follow.

Today index 0 of the batch loop covers ids 50 to 99 and index 1 covers 100 to 149, as the service comment admits. Ids under 50 are never selected, so those buses are silently left out. I am shifting the window so index 0 covers 0 to 49 and index 1 covers 50 to 99. That means RetrieveBusVinOdometerSpeedData_FetchesTheWindowsBusesFromTheApi_AndStopsAtTheRefusedLastSeenDelete must move too. It currently seeds its link with 50 + Next(50), so the id lands in 50 to 99 and would no longer be in the first window.

I will draw the id as 1 + Next(49), which gives 1 to 49. That stays inside the new first window and keeps clear of id 0, which is probably wise because a zero id may be treated as a default somewhere. The test still deletes any existing row with that id before inserting its own, so reruns stay clean. The test should pin down that a link in the lowest window is picked up on the first pass, and that the run then reaches the last-seen step. Other service changes in this set, such as the return value when no GPS rows come back, are separate. They may need their own test updates, and that still needs a look.